When our Storage.Model entities go through the data contract serializer, the Modify_* change-tracking flags (Modify_COMMODITY_ID, Modify_SUPPLIER_ID and so on) have no fixed place in the output. They land mixed in among the entity's real fields, purely by alphabetical order. We want every entity to produce a predictable layout: the field values come first and the Modify_* flags come after them as one group, the same way in every model class. This matters because consumers that read these contracts depend on element order, and today the layout shifts with naming.

Right now every Modify_* flag in this model carries a bare DataMember attribute, as does each one I've looked at in the sibling entity classes. One of those siblings writes it with a stray space, DataMember followed by a space before the closing bracket. Without an Order value, the data contract serializer treats these flags like any other unordered member and sorts them alphabetically by name. For this entity that means Modify_AUTOGOODSTYPE_ID, Modify_COMMODITY_BARCODE, Modify_SERVERPART_ID and the rest end up interleaved with the actual fields they describe. The exact position depends on spelling, not intent.

That matters more than neatness. The data contract serializer is order-sensitive when it reads. If a client's contract expects the flags in one position and the service emits them in another, elements can be skipped on deserialization without any error. The likely symptom is flags arriving as false, so updates aren't recognised as modifications. I'm probably looking at exactly that kind of mismatch. The fix is to make the flags' position explicit rather than accidental.

The rule I'm relying on: members without an explicit Order are emitted first, alphabetically. Members with an Order come afterwards, grouped by Order value and then alphabetically within each group. Giving every Modify_* property Order = 1 therefore moves the whole block of flags after the unordered data members while keeping them in alphabetical order among themselves. I considered numbering every member individually. That would pin the layout completely, but it touches every property in every model and turns adding a column into renumbering work. I also considered putting orders on the data properties instead, but that pushes the data after the flags, which is the opposite of what I want. A single shared Order on the flags is the smallest change that yields a stable two-group layout.

There are edge cases to check. If any data property in these classes already has an explicit Order, it would join the ordered section and could end up interleaved with the flags again. I need to scan the non-flag members before assuming they are all unordered. Inheritance matters too: base-class members serialize before derived ones regardless of Order, so if these entities share a base type with its own members, those stay in front. The flags' backing fields like _Modify_COMMODITY_NAME aren't marked, so only the public properties participate. The property getters and setters themselves stay as they are.

This can't be done in one file. The same pattern exists in the other entity classes in this namespace, for example the approval entity with Modify_APPROVED_ID and the warning entity with Modify_WARNING_DAYS. All of them need the same attribute so the wire format is uniform. Any client-side proxies or shared contract copies probably need regenerating, or they need the same ordering. Otherwise the mismatch just moves to the other side.

A test should serialize a populated entity with the data contract serializer and assert that every Modify_* element appears after every data field element, and that the flags appear alphabetically among themselves. It should also round-trip an instance with several flags set to true and confirm they all come back true. That round trip is the failure mode this change is meant to prevent.